The count of existing files on the disc is wrong when the disc folder has subfolders. Files in nested directories are not counted, so the remaining-slot figure is too high. Also, the export type chosen when a DVD recording starts is not passed to the recording engine, so it may work with a stale or default type.

Where the count of existing files is computed, dwExist comes from Directory.GetFiles on m_engine.CurrentDrive.DiscFolder. That call only lists top-level files. A disc layout probably keeps most content in subdirectories, so the count comes out low. dwRest is 99 minus Math.Min(99, dwExist), so it comes out high. I want to pass the "*" pattern with SearchOption.AllDirectories so every file in the tree is counted. Counting directories as well is another option, but the limit reads as a file limit, so I count files only. The existing Directory.Exists guard still covers a missing folder. A very large tree is still capped by the Math.Min, so dwRest cannot wrap below zero.

StartDVDRecord receives exportType but never gives it to m_engine. I set m_engine.ExportType first, before the on-the-fly branch, so both the i.LINK path and the normal path see it. The ExportType property on the engine probably has to be added or checked in the other changed files. A test should put files in nested folders and check the count and the remainder. It should also check that the engine's ExportType matches the value passed to StartDVDRecord.